Blocks placed directly inside a flow or static content are meant to be handed to the containing region for layout, but that handoff sits after the parent walk in attachChildObjectToParent. Any path that leaves the walk early skips it, and the block can be left out of the region's layout. Every top-level block should reach its region, whatever happens in the walk. The property ids used here should also come from the shared id constants rather than hard-coded numbers.

Today attachChildObjectToParent walks up from block.getParent(), skipping ancestors that cannot hold blocks, and breaks when it reaches an FOFlow. Only after the loop does it check whether the block's direct parent is an AbstractFlowOrStaticContent and, if so, call addUnpositionedNormalBlock on context.getContainingRegion(). That makes the region step depend on the loop falling through. If the branch that attaches to a block-holding ancestor leaves the method directly, and it probably does, a block whose direct parent is a flow or static content never reaches the region. The comment above the loop also talks about marking blocks top level, which no longer matches what the method does.

I'll do the top-level check first, since it depends only on the direct parent and not on the walk. Once it is done, the FOFlow case can simply return instead of breaking, because nothing follows the loop. This is clearer than adding the handoff to every exit of the loop. One side effect is that the region now receives the block before any attachment to the parent, so I should check that addUnpositionedNormalBlock does not rely on that attachment. A null containing region is still skipped. While I'm here, BLOCK_PROGRESSION_UNIT and FLOW_NAME should use Ids.SPAN and Ids.FLOW_NAME instead of literal numbers, with FLOW_NAME typed short like the other id. A test should put a block directly in static content and one directly in a flow, and check that each is handed to its region exactly once. It should also check that a nested block is not handed to the region.